Stopping a bangup or ending free spins can throw a null reference when a bangup slot or the bonus-end sound is not set up. This happens, for example, after SetBangups supplies an array with gaps. These audio paths should quietly skip missing sounds instead of crashing the game.

The bangup stop routine already checks that pSample_Bangups is not null and that iBangupIndex - 1 falls inside the array. The comment says this is needed because SetBangups can replace the default 8-entry array. But a replaced array can also hold null entries, and then pSample_Bangups[iBangupIndex - 1].Stop() dereferences null. The same kind of problem exists where bHasFreeSpinsJustEnded is cleared: pSample_BonusEnd.SetFadeOut(150f) is called unconditionally, though that sample is probably optional per game.

I'll add a null check on the element to the existing guard. I'll also wrap the bonus-end fade in its own null check rather than returning early from the method, so the flag reset and the fTimeToWaitForBangupToFadeInForBonusEnd reset still run. When the bangup element is null, StopBangupFade is skipped along with Stop, which is acceptable because the same thing already happens when the index is out of range. Tests should cover a bangup array containing a null at the targeted index, and the end of free spins with no bonus-end sample assigned. In the second case the flag should still be cleared.